Test collections whose display name ends in "Map" have no defined slot in the boot test ordering, so they can run before Boot, Login and Bag have set up the session. They need to run after the Bag collection so that the earlier setup is in place first.

Right now `BootOrder.OrderTestCollections` ranks collections by the suffix of their display name. "Boot" gets 1, "Login" gets 2, "Bag" gets 3, and anything else falls through to 0. Because `OrderBy` is ascending, a collection ending in "Map" lands at 0, ahead of Boot. It probably depends on the logged-in state those earlier collections build up, so it can break or behave unpredictably depending on where it lands. The fix is one more branch in the ternary chain that gives names ending in "Map" the rank 4, which puts them after Bag. I'm extending the existing chain rather than reworking it into a lookup, because that keeps it consistent with how the other suffixes are handled.

Collections that match none of these suffixes still rank 0 and run first. `EndsWith` is case-sensitive, so the new collection's name has to end exactly in "Map". I also need to check that a Map collection actually exists with that suffix. A test should confirm the resulting order is Boot, Login, Bag, Map, with unranked collections before them.